Searching by opening date (开户日期) gives wrong or empty results, or fails outright, when Windows uses a non-US regional date format. The same query should return the same records on any machine, whatever its locale settings.

When chb_Date is checked, the query builds a `# ... #` date literal for 开户日期 from dt_From and dt_To. It does this by calling Date.ToShortDateString(), which follows the current culture. Access, or the Jet engine, reads `#...#` literals in a fixed way, roughly US month/day order or ISO. So a culture like dd/MM/yyyy can swap day and month without any error. Other locales use separators or ordering the engine cannot parse at all. Writing the literal with ToString("yyyy-MM-dd") gives one unambiguous form. I choose that over a parameterized query because it keeps the string-building style used across these forms.

The same pattern appears in many other forms: supplier payments, WorkCheck scheduling, and receipt reports. Some of those use DateTimePicker.Value with a time part, and those should use "yyyy-MM-dd HH:mm:ss". All of them need the same fix. Convert.ToDateTime(dt_From.Text) still parses by culture, but that parsing happens in the same locale that produced the text, so it is probably fine. A test should set a dd/MM culture and check that a range such as 3 to 5 February returns only those rows.